The GalriNia GUI no longer builds against the current hardware-model library. HardwareModel is now a type that contains nested types such as Method, instead of a namespace, and some Method values have new names. For example, the UV fluorescence method is now IL_UV. This view should compile again and keep its current behaviour. The RGB line must stay off for UV, just as for RC, DIC and Pol. Selecting a cube while in UV must still switch cubes directly, without first forcing a change to Fluo.

Today this file imports VelmeTro.Embedded.HardwareModel as a namespace and also pulls in VelmeTro.Common and VelmeTro.Embedded.Workflow. It compares the current method against Method.UV in two places. One is the RGB-line decision, which turns Toolbar.EnableRGBLine off for CMDC_RC, CMDC_DIC, CMDC_Pol and UV, and also when no method object exists. The other is the test that allows a direct cube switch for Fluo, UV, CMDC_Pol and CMDC_DIC. Now that HardwareModel is a type, a plain using directive for it fails. The right form is a using static directive, which is what the sibling GalriNia files move to. The UV member is also gone, so both comparisons need the new name.

I have to map UV to IL_UV and not to BF_UV. The other screens map their old FLUO_UV to IL_UV and keep the transmitted-axis UV case, DLR_IMPR_UV, as BF_UV. The incident-light UV method is the one whose cube handling and RGB suppression this code is about. The references here are already fully qualified as VelmeTro.Embedded.HardwareModel.Method.X. Those still resolve as nested-type paths, so I keep them as they are rather than shortening them, to keep the edit small. The Common and Workflow imports look unused or gone. Before dropping them I still need to confirm that nothing else in this file depends on them.

A test should pin down three things. EnableRGBLine is false for IL_UV and for the three CMDC methods, and true for other methods such as Fluo. With IL_UV active, a cube click switches directly instead of redirecting to Fluo. No BF_UV case drifts into either branch.